The Bridgemate2 communicator no longer builds against the current shared code. The Bridgemate2 client helpers it uses, the tuple signatures of the communicator methods it overrides, and the tuple that reports an execution result have all moved or changed shape elsewhere. The file still refers to them the old way. It also carries imports that are no longer needed or no longer resolve. I want this communicator compiling again against the current base class and client library, with no change in how it talks to the server. That includes stopping at the first failed section or player write, exactly as now.

Right now Bridgemate2Communicator imports BasSession, Bm2USBClient and Bm2USBService as top-level namespaces. Its overrides (UpdateParticipationsAsync, UpdateRankings, UpdateSectionsAsync, UpdateServerAsync, UpdateTDCall, UploadExternalPlayerData) all declare their result as a tuple with elements named serverType, result and status. Inside UpdateSectionsAsync and the player upload loop, the code reads executionResult.result after calling HandleExecutionResult. If that is not Success it returns the tuple straight away.

Elsewhere, the Bridgemate2 client members now appear to live under BellaLin.Bridgemate2.Client, as BasSession and Bm2USBService types, rather than as namespaces. So the old imports no longer resolve. The sibling communicators for the cloud server and for Bridgemate3 are dropping element names from their result tuples, for example UpdateRankings and GetFullEventAsync. That strongly suggests the base BridgemateServerCommunicator now declares these members in a way my names clash with, since C# rejects overrides that change tuple element names. I still want to confirm the exact base declarations rather than assume them. My field access also no longer fits: HandleExecutionResult evidently exposes its code as resultCode now, not result. That matches the move to names like success and errorMessage in the cloud communicator.

I will switch the Bridgemate2 imports to static imports of BellaLin.Bridgemate2.Client.BasSession and BellaLin.Bridgemate2.Client.Bm2USBService. That way, the unqualified member calls in this partial class keep binding without my touching every call site. Bm2USBClient seems to need no static counterpart, so I'll drop that import outright. I could rename my tuple elements to whatever the base uses, but the other communicators settle on unnamed tuples. Being consistent with them is less fragile if the base names shift again. Nothing in this file reads the override results by name, so losing the names costs nothing here. While I'm here I'll also remove imports that nothing in this file uses: BellaLin.Bridgemate2.BasicScore, Infrastructure.Common.Exceptions, Infrastructure.Services and Infrastructure.Utilities.

Behaviour must not move. The two loops still return early on the first non-Success code. In UpdateSectionsAsync, sections already renumbered stay renumbered, and in the upload, players already written stay written. I am only changing which tuple field is compared, not the comparison. The timeout path through GetServerAccessAsync and TimeOutResponse stays as it is. The clearFirst rejection in UploadExternalPlayerData stays, and so do the NotImplementedResponse stubs.

Other partial files of Bridgemate2Communicator probably have the same stale imports, named-tuple overrides, or reads of .result on execution results. I need to sweep them, or the class still won't compile. Any callers that deconstruct these results by element name elsewhere in the solution also need a look. The same goes for anything using the extensions in BellaLin.Bridgemate2.Client.Extensions, which I am keeping.

The first check is simply that the solution builds. Beyond that, a test should pin down a few behaviours. In UpdateSectionsAsync, a failing response on the second section should return that failure without touching the third. In UploadExternalPlayerData, a failed write should return the failure while players before it count as updated. Passing clearFirst should still produce the unsupported response. The unimplemented overrides should still report not implemented under their own method names.